The alarm popup sets its start and end labels with a needlessly convoluted test, wrapping HasValue in a ternary that yields true or false. It should read plainly. This is part of a wider readability cleanup that fixes misspelled names and vague locals elsewhere. Behaviour must not change.

In the alarm window, lblStart and lblEnd are set from _thisEvent.DTStart and DTEnd. Each condition is written as !(x.HasValue ? true : false). A ternary that maps a bool to the same bool adds nothing, so the condition is simply !x.HasValue. When the date is missing the label is empty. Otherwise it gets the "开始:" or "截止:" prefix plus ToShortDateTimeStr(). I'll reduce both to !x.HasValue. I considered flipping the condition to HasValue and swapping the branches, but keeping the negation and branch order makes the equivalence obvious at a glance and keeps the edit small.

Nothing else in this method needs to change. The priority image lookup and the screen-bounds code stay as they are. Other files in the same sweep get their own renames, such as EventMonthCalendar and btnCancel. For this file, a check is enough: an event with neither date shows two empty labels, and one with both shows both prefixed strings, exactly as before.